Player-interaction tests now run against real dungeon content: generated doors that may be turned, and chests and coins sitting in room cells. Today the base test class can only place the player with a yaw. It cannot aim the view at a given point, such as a doorway or a chest lid. Tests need that so the look-at outline and the F interaction target the intended object.

Today PlacePlayer sets the position and yaw by writing _currentYRotation on FirstPersonPlayerMovement and ticking the engine. The camera pitch is never touched. That was enough when tests spawned a door or chest at a known offset from the overworld spawn and faced it with a fixed yaw. Dungeon objects sit at positions that depend on the generator and their height relative to the eye varies, so a caller cannot work out the yaw and pitch by hand.

I'll add a helper to the base class that places the player first, so the eye position under CameraRig/Camera is known, and then computes the look vector from that eye to the target. Pitch is atan2 of minus the vertical component over the horizontal length. It is written to both _xRotation and _currentXRotation, probably so that smoothing does not pull it back. Yaw is atan2(x, z) and goes through PlacePlayer again. The eye after the second placement should match the first, since only the rotation changes. Tests should check that the outline is enabled on the object being looked at.